The title menu can't be driven without a mouse. Arrow keys, WASD, the D-pad and the left stick should move the highlighted item, and Enter should activate it. On a slider, Left and Right should change its value rather than move the focus. The key-settings readout should show the configured shot key, which it currently does not. Key presses made in the menus must not carry over into play once a stage starts.

The title scene is probably built and tested mostly through clicks today; T1–T13 exercise it with commands like "click PlayButton". A keyboard or pad player has no way to reach Tutorial, Stories or the settings sliders. I want one navigation model: Down/S/DpadDown/stick-down move the selection one item, and Up moves it back. A held stick should give a single step per push, not a step every frame, so "pad DpadDown" plus "stick 0 -1" with a short wait should land on StoriesButton. When the selection sits on a slider, Left and Right adjust its value in steps, and the selection stays put. BgmSlider going to "60%" and still reporting "selected BgmSlider" pins that down. I'd rather route this through one selection owner than have each button poll keys itself, so focus can't be claimed twice.

KeyConfig.GetInfo prints "Shot: {shotButton}", which is the wrong field. It should print shotKey, and the test checks for "Shot: Space". The risky edge is input bleeding across screens. Arrows held or pressed in the menus could drive the ship on the first frame of play. So the test ends by starting a stage and checking that the state is Playing with the ship at 0.00, -4.00 and HP 20/20. The test also needs TestGame to support "key", "pad", "stick", "hold" and "release" commands, which still needs a look.